In PurchaseEffect, the sequence that fades the purchase backdrop is held in a local variable named `asic`. The name says nothing about what the sequence does. The variable should get a name that describes the backdrop fade, with no change in behaviour, so readers can follow the effect without working the name out.

Near the end of the purchase effect, after the hex2 scale tween, the method builds a DOTween Sequence and stores it in a local called `asic`. The sequence appends a ToAlpha tween that takes alphaBackground to 0.65 over 0.43 s with InOutCubic easing. It then appends a 1.0 s interval and plays. The comment already says the interval only lengthens the sequence. The one problem is that `asic` is unclear and does not tell a reader that this sequence is the backdrop fade.

I'm renaming it to `backgroundFade` and leaving every call, value and ease as it is. That makes this a pure rename. I'm not reshaping the sequence, for example by dropping the interval or collapsing it into a single tween, because that would change timing other code might rely on. The variable is local, so no other code can refer to it. The only thing to confirm is that every use in the method is renamed and it still compiles. There is no behaviour for a test to pin down. At most, the backdrop should still reach 65% alpha. The FireworksDeathSound particle-count local gets the same kind of descriptive rename.